The catalog-reading code in the comm module names its local variables as though it dealt with "SDE" entries (existSdes, sdeXmls, aSde). In fact it reads any named catalog and its items from the XML configuration. The misleading names make the two lookup methods hard to follow and to review. The names should describe what the code handles, and behavior must stay exactly as it is.

Two methods find a catalog element by tag name under a parent node. The first takes the first database-level node and returns one item's value through getItemValueInNode. The second takes dbNodes.Item(0) and fills a dictionary mapping each child element's "name" attribute to its InnerText. In both, the node list from GetElementsByTagName(sCatalogName) is called existSdes. In the second, the child list is sdeXmls, the loop variable sdeXml and the cast element aSde. Nothing here is limited to SDEs: sCatalogName is a parameter, so the names are probably left over from a single use case and now mislead. I'll rename them to catalogNodes, itemNodes, itemNode and itemElement, which say what each holds.

This is a pure rename. All the variables are locals, so no callers or other files need to change. I'm keeping the control flow as it is: the null check on the node list in the first method, which the comment notes never fires, and the Item(0) null check in the second. I'm also keeping InnerText read from the node and not from the element. The existing behavior should hold, so tests should confirm the single-item lookup, the null returned when the catalog is missing, and that all named children land in the dictionary.